Invisible bank walls are generated along the outer edges of the water surfaces, and seams between surfaces are not supposed to get a wall. That works only where two surfaces share corner positions. Where surfaces meet along a line without sharing corners, as river segments of different widths do, their touching edges still count as outer edges, so an invisible wall stands in the middle of the river and stops boats. Wanted: no wall wherever two water surfaces meet along a line, while real banks keep their walls.

Right now Build walks every edge that OuterEdges returns for the merged vertices and triangles. That set is welded by position, so an edge shared by two surfaces drops out because both of its endpoints match. Unless openBank excludes an edge, each remaining edge becomes a vertical quad from 1 m below to 2.5 m above the water, and all the quads go into one MeshCollider. The weld only recognises identical endpoints. When a narrow segment meets a wider one, or when the corners sit at different points along the shared line, the two boundary edges overlap but their vertices do not coincide. Both edges then survive as outer edges and produce a wall across the channel.

I want to post-process the outer edges rather than change OuterEdges or the weld. The weld can't represent partial overlap, and what I need is interval subtraction along a line. For each edge a→b with direction d, I find every other edge whose direction runs opposite to d (the dot of its direction with d is negative) and whose two endpoints both lie within 1 cm of the line through a. A neighbouring surface's boundary runs the opposite way along a seam, so this opposite-direction test is what picks out seams. It also keeps an edge from cancelling itself or a parallel edge that runs the same way. Each match projects onto the line as an interval from its far end to its near end in d-coordinates. I sort those intervals by start, sweep from 0, and yield the gaps longer than 1 cm, clamping at the edge length. The leftover tail after the last interval is yielded too. An edge nobody covers comes out whole, so the real banks are unchanged.

Edge cases include intervals that start before 0 or run past the edge length, and overlapping intervals; taking the max of `from` handles the overlaps. Slivers under 1 cm are skipped. The loop is quadratic in edge count, which should be fine for the sizes involved. The openBank filter still applies to the stretches that remain, at their own midpoints. The class summary should say that seam stretches are removed.

For tests, one should drive a boat into the bank wall. It should check that the boat stops on the water side of the wall and is still in the water and alive, which proves the real walls survive. A companion check that a boat can cross a width change between segments would also pin down the fix.